In a siege battle, if another siege weapon is closer to the player than their own free one and it gets destroyed, the player can no longer man any siege weapon. Pressing the siege weapon key does nothing, and the "Press … to use Mortar" notice never appears. The nearest-weapon lookup in the player's movement controller should skip weapons that are gone, so the player can still man the free mortar that remains. A test should cover this.

In CharacterMovementController, each frame the code sorts allSiegeWeapons by distance to the player and takes element [0] of the array. The existing comment already admits the flaw: once a cached siege weapon is destroyed, reading its transform throws before the later null check on sSiegeWeapon runs. So one destroyed mortar in the cache breaks the whole siege-weapon prompt and input for the rest of the battle. I'll filter out null entries with Where(n => n != null) before OrderBy. I'll take FirstOrDefault instead of indexing [0], so that when nothing is left the result is null and the existing sSiegeWeapon != null branch is skipped. Rebuilding the cache whenever something is destroyed would also work, but it takes more bookkeeping. The filter is local and uses Unity's destroyed-object equality, so a destroyed GameObject compares equal to null.

The test should make the destroyed weapon the nearer one, so the old code would throw on it. It places the player at 150,150 with an allied mortar at 152.5,150. Gamemode 1 with weaponPrefabIndex Mortar gives the player their own mortar. First I tap the siege key and check useSiegeWeapon stays false, since the nearest mortar is occupied. Then I destroy the ally mortar, wait two frames, and check that the SiegeNoticeText prompt appears. Tapping again should assign the player's own mortar to Me.siegeWeapon. This needs a new AllyMortar unit id, 121.